Some save-data getters take a roundabout path, storing a result in a throwaway local and then returning it. This adds noise for anyone reading or maintaining the save code. They should be tidied into direct returns, keeping every current behaviour exactly as it is.

In DataManager_CS, GetFirstTutorialDone computes whether the "TutorialDone" key for the current slotString is nonzero, stores that in a local bool b, and returns b. The player-died getter does the same with the "PlayerDied" key compared to exactly 1, after an early return of true when the key is missing. The local adds nothing. I'm returning the expressions directly rather than simplifying them further. For example, I'm not collapsing the tutorial check's "== 0 ? false : true" into "!= 0". Leaving the expressions as they are keeps the nonzero-versus-exactly-1 distinction that the comments call out.

Behaviour must not shift. A fresh slot still reports the player as dead, any nonzero tutorial value still counts as done, and only a value of 1 counts as died. The same kind of cleanup applies elsewhere: the unused meteor-wave variable in Credits_CS and the redundant discard assignment on the tweener in LoadingAnimation_CS. A test should pin down the missing-key, 0, 1 and other-value cases for both getters.